The device sync and collection code stores return values in local variables that are never read: the started flag in Sync, the removal result in RemoveDevice, and the index in the explicit ICollection Add. These produce unused-variable warnings and clutter. The code should do the same work without them.

Sync calls BeginSync, starts the task with task.IB() and keeps the Boolean in started, which nothing reads, since it returns the task. RemoveDevice keeps the result of devices.Remove in removed but always calls RaiseDeviceRemoved, whatever that result is. The explicit ICollection<CBI>.Add keeps the index from BB(device) in a local and never uses it. The fix is to call these methods as plain statements and drop the locals. That keeps every side effect and removes the warnings. I am not adding checks such as raising the event only when Remove returns true. That would change behaviour, and callers may depend on today's unconditional event.

The same leftover pattern exists in the other device-management files and gets the same treatment there, so the code reads the same throughout. A test should confirm that Sync still starts and returns the task, and that RemoveDevice still raises the removed event. It should also confirm that the collection's Add still inserts through BB, and that none of these behave differently.